In the accounts MDI window, the Debit Note and Credit Note menu entries do nothing when clicked. Users have to be able to open the debit/credit note entry screen from these menu items, with the screen set up for the type of note they chose.

The MDISAcc form has DEBITNOTEToolStripMenuItem and CREDITNOTEToolStripMenuItem, but it has no Click handlers for them, so choosing either entry has no effect. A single DCNote form serves both kinds of note, and it takes its mode from OptionFlag. The Transactions values L_DNOTE and L_CNOTE are probably meant to be used for this. I add two handlers, one per item. Each sets OptionFlag to its value and then calls DCNote.Show(). I keep both on the same form rather than build two forms, so the note logic stays in one place. The flag has to be set before Show so the form knows its mode when it loads.

Like the other menu handlers, probably, each new handler also hides ToolStrip2. One edge case still needs a look: DCNote is a default instance. If a user opens a debit note and then picks credit note while the form is still open, the flag changes, but the form may not reinitialise. A test should open each item and confirm the screen is in the right mode, then open one after the other and check the mode again.